A fan's result row is built in two places: the selection result list and the smart selection run. Each copies the same long mapping of index, position colours, request and fan values. The two copies can drift apart, so one list could show a value or colour that the other does not. I want one definition of what a result row holds, shared by both paths. The visible behaviour must stay the same: the same colours by position, the same values, smart rows checked with their remark, and only the first row checked in a normal selection.

Today `SelectionResultChanged` loops over the `AcSelectionResultItem`s with a running counter. For each item it fills an `ACFanDisplayModel` by hand: the index, the request, the result item, the equipment number, the fan's name, power, air volume, pressures, speed, efficiencies, noise, velocity, inner and motor power, and weight. It takes the name brush and line colour from `GlobalData.Instance.Config` by position, and falls back to the last entry once `(i - 1) > 14`. Only the first row is checked. Then it calls `CaluActualWeight`. The smart selection view model has an almost identical initializer. That copy differs in three ways: it sets `Remark`, checks every row, and uses the converted `selectionRequest`. It then calls `SmartCaluActualWeight(b.HzDataType1)`.

The problem is only duplication. Nothing is broken yet, but any new column or colour rule has to be added twice, and the copies already differ in small ways that are easy to miss.

I'll add a public static factory on `AcFanDataListViewModel` that takes the index, the request, the result item and the checked flag, and returns the filled row. It has to be static because the smart run has no instance of the list view model and shouldn't need one. Putting it on the list view model keeps it next to the main caller. A constructor on `ACFanDisplayModel` would also work, but that model is probably serialized when results are saved and loaded, so I'd rather not change how it is constructed. The parts that differ stay with the callers. The smart run sets `Remark` on the returned row and passes `true` for checked. Each caller still runs its own weight calculation, because the two calculations really differ. The request passed in is whatever the caller has, so the smart run still passes its converted request.

Edge cases are mostly about the colour bounds. I'll write the test as `index > 15`, which matches `(i - 1) > 14` for a 1-based index. Indices 1 to 15 read `[index - 1]` and index 16 onward reads `Last()`. Like before, this assumes the config lists have at least 15 entries. In the selection list, I can drop the manual counter and derive the index from `temp.Count + 1`. The checked flag becomes `temp.Count == 0`, so only the first row is checked and an empty result still gives an empty list with a null `SelectedItem`. I'll read the config once per row instead of twice. The empty parameterless constructor that only calls `base()` adds nothing, so I'll remove it.

In the smart selection view model, the big initializer becomes a call to the factory plus the `Remark` assignment. Its `DalnoRio.Data` using is probably only there for `GlobalData`. If nothing else in that file needs it, I'll drop it. The `Index`, `EquipmentNo` and colour logic there move into the shared code.

A test should check that rows 1 and 15 take the brush and RGB colour at their own position, and that row 16 and later take the last ones. In a normal selection, only the first row should be `Checked` and selected. Every smart row should be checked and carry the request's remark. All fan values should be copied from `AcSelectionFanItem` unchanged.